When a change to fuel laps per tank on the maintenance settings page fails to save, whether the service reports an error or the call throws, nothing tells the user. The failure is silently swallowed, so operators believe the value is stored when it is not. The page should show a message explaining that the save failed and why.

Today SaveMaintenanceSettings awaits _timingServiceClient.UpdateKartMaintenanceSettings(FuelLapsPerTank) and discards the result, with an empty catch around it. So a response with Success false is ignored, and a thrown exception such as a timeout vanishes. The save runs through SetAndSave, which per the comment debounces changes with a one-second timer keyed by property name. The save therefore happens off the user's action, and there is no caller to report to. The view model itself has to hold the failure state. The penalty scheme screen already exposes an ErrorMessage and tests it with the text "Unable to save penalty scheme, " plus the error. I'll follow that pattern and add an ErrorMessage property raised through Set, so the view can bind to it.

On a failed response I'll set "Unable to save fuel laps per tank, " plus response.Error. In the catch I'll use e.Message. On success I'll reset it to null, so a later good save clears an old error. The view probably needs a binding to show the message, and that still needs a look. A test should use CallFails on UpdateKartMaintenanceSettings, activate the view model, wait for load, and change FuelLapsPerTank. Because of the one-second debounce it must wait until ErrorMessage is non-null, then assert "Unable to save fuel laps per tank, Operation timed out".